The classic tournaments (the game's own list of machine tournaments) cannot be reached in the lobby; only the BYOC tournaments have a way in. Players should be able to open a Classic Tournaments button, see each tournament's prize pool and buy-in, open its details, and pay once to play its spins. At the end they should get their place's payout and experience, return to the tournament list, and see the result in a history that survives a restart. A tournament costing more than the player's credits should only show a tip. Starting a tournament should launch the machine exactly once, already in tournament mode.

Today the built lobby only wires up the BYOC side: a tournaments lobby with a panel per tournament and the claims of finished ones. The game already has the classic tournament pieces (TournamentPanel with its plates and detail window, TournamentHistory with HistoryPlate, and the win window and HUD in the game), but the lobby never builds them, so nothing opens them. I am hooking them up in the lobby: a panel holding a scrolling grid of plates, a details window, a plate prefab with icon, prize, players, buy-in, a free-first-time mark and a tip, and a history screen whose plate carries name, date, rank, payout and experience. The button that opens the panel also gets PressIfReturningFromTournament, so that coming back from a tournament reopens the plates.

Wiring the UI exposes a problem in MachineStateManager's tournament launch. It finds the machine, calls HandleUnlockedMachineClicked, removes the buy-in, tracks the spend and enables cameras. Only then does it set Game.tournamentMode and Game.wasPlayingTournamentMode and call LaunchLevel. The click handler most likely starts loading the level itself. If so, the level is launched twice, and the first launch starts before the game knows it is in a tournament. The game scene could then come up as an ordinary session with a bet list, or be loaded a second time.

I could keep the explicit LaunchLevel and skip the click handler. But the handler probably carries the machine bookkeeping the normal path depends on, so I would rather keep it as the single launch. The fix is to set both flags before the click and drop the trailing LaunchLevel. The buy-in removal, tracking and camera calls stay where they are, after the click. I will still check that nothing else relied on the second launch.

The edge cases are mostly about money. A tournament beyond the player's credits must not open its details or take anything. Tapping its plate should only show the tip, which goes away after a moment, and leave credits untouched. Tapping Play twice must not charge twice or launch twice. The second tap should simply find nothing to press, because the details are gone once the level is on its way. During the tournament, the spins cost nothing beyond the buy-in, so credits must stay put until the payout.

The tests should pin all of this down from the player's side. A returning player with 5,000 credits opens the classic tournaments. The first plate shows a 9,000 pool, which is 100 players with 90% of their 100 buy-ins in the pool, and a 100 buy-in. The details show the name, the first-place credits and experience. After Play, the player is in the game on ReelsOne with 4,900 credits, the HUD reads 0/40, and there is no bet label. After forty spins the HUD reads 40/40 and credits minus Game.getTournamentPayout for the shown place equal 4,900. The place matches the HUD, the shown prize matches what was paid, experience matches Game.getTournamentExp, and experience has grown.

Collect must return to the main menu with the plates open again. The history's first plate must show the machine name, the rank with its ordinal and the prize. That prize must still be there after booting a fresh session on the same data path. A second test covers the 50-credit player who only gets the tip. Both tests assert that no errors were logged.